The context-menu wrapper in NorvaVia.IO.COFE.Tools is harder to read than it should be. Its event handlers use cryptic abbreviated local names such as oqmiea, oicea, gi and emi, so anyone tracing how grayed items, extra menu entries or the continue-invoke flag move between the inner shell-menu event and our own events has to decode the names first. Please give these locals descriptive names. Behaviour must not change at all: menu contents, greyed entries, custom commands and invocation must work exactly as they do today. This is purely for maintainability.

The handlers in this class bridge the shell context-menu events to our own events. In the query-menu handler, when OnQueryMenuItems has subscribers, the code builds a QueryMenuItemsEventArgsExA from the keys of _lookupList and raises the event. It then copies GrayedItems, HiddenItems, ExtraMenuItems and the three QueryContextMenu flags back onto e. Next it appends the disabled custom commands to the grayed list, treating a null list as empty. Unless customMenuOnly is set, it appends the captions of commands flagged ctContextMenu to ExtraMenuItems. The before-invoke handler works the same way with an InvokeCommandEventArgsExA and copies ContinueInvoke back.

The logic is fine, but the locals read like noise: oqmiea, oicea, gi, emi. These are initialisms of the type or property names, and nothing else in the code hints at them, so a reader keeps scrolling up to find out what each one is. That matters here because every handler juggles two argument objects with near-identical properties. Mixing up e and the inner args object is exactly the bug someone would introduce while editing.

I'll name the args objects for their role, queryArgs and invokeArgs, rather than echoing the full type names. Short role-based names make the copy-back lines scan clearly against e. For the lists I'll mirror the property they rebuild: grayedItems for GrayedItems and extraMenuItems for ExtraMenuItems. Then "build list, assign to e.Property" reads symmetrically. I considered reworking the copy-back into a helper or inlining the list building with LINQ. That would change structure and risk subtle differences, such as the null handling on GrayedItems, so I'll keep this a pure rename.

The edge cases to protect are the ones the current code already handles. The `?? new string[0]` fallback on GrayedItems must stay. The ExtraMenuItems list is constructed from e.ExtraMenuItems without a null guard, and I'm leaving that exactly as it is. The new names must not shadow anything in the enclosing lambdas or the class. grayedItems and extraMenuItems are the likeliest to collide with a field, so I need to check that no member of that name exists. Each rename is local to its lambda, so nothing outside these handlers needs to change.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. A handler on OnQueryMenuItems that sets grayed and extra items should see them reflected on the shell event. Disabled custom commands should be added to the grayed list even when the handler left it null. ctContextMenu captions should be appended unless customMenuOnly is set. Setting ContinueInvoke to false in OnBeforeInvokeCommand should stop the invocation. If those pass before and after, the rename is sound.